Code across the app obtains the local SQLite connection through a mix of differently named accessors on the Database utility, such as ConnWithLock, Atual, A, Connection, getLocalConnection and OpenLocalDataCore. The async connection is likewise obtained through several names. This makes callers hard to read and maintain. Every caller should get the shared connection, sync or async, through one consistently named entry point.

In this view model, two properties gate supervisor features. One checks OptPedido_SuperEnvPedVend and then counts VENDEDOR rows. The other checks OptCotacao_SupervisorAutCot and then counts SUPERVISOR rows. Both get their connection from Database.ConnWithLock(false) and read under conn.Lock. Other call sites do the same thing through other names: Atual, A, Connection, getLocalConnection, OpenLocalDataCore, and the async variants AsyncConnection and getAsyncConnection. The synchronous accessors probably all return the same shared locked connection, but the scattered names hide that.

I'm settling on GetConnection(bool) and GetAsyncConnection(bool) as the canonical entry points. In this file I swap only the accessor name. The readOnly argument stays false and the lock keys stay as they are, so the counting logic does not change. Every other caller has to move to the same names too, including the property-style Database.Connection and the parameterless A(). The old names should probably be removed once nothing uses them. A test should confirm that both properties still return false when their config option is off, and report correctly whether the table has any rows when it is on.